When Chartboost fails to load an interstitial or a rewarded video, the failure is only logged. The ad services layer is never told, so the ad stays marked as loading and is never retried. A failed load should free that location's slot so it loads again.

Right now DidFailToLoadInterstitial and DidFailToLoadVideo only write a Debug.Log with the location and the error. Nothing goes back to AdServices, so whatever state it holds for that Chartboost location probably stays stuck in loading. The base network class now has SetAdFailed(key, type). It reports the ad to AdServices.OnAdLoaded with AdData.STATE_EMPTY, and with a key it empties only the matching loading ads. Chartboost callbacks carry a CBLocation, and its ToString() is probably the key the ads were registered under. So I pass that with "interstitial" or "video", not null, which would clear every loading ad of that type on this network.

I keep the log lines. The other networks get the same calls, Kidoz with a null key because its callbacks have no location. A test should simulate a Chartboost load failure for one location. It should then assert that only that location's ad goes back to empty and gets requested again.